The gateway service's end-to-end tests each repeat the same scaffolding. Every test starts the services through GatewayServiceController as the Windows service does, opens a TcpClient to the local Modbus TCP port, and stops the services in a finally block. Only the Modbus exchanges differ between WrittenRegistersReadBack and InvalidRequestsGetExceptionAnswers. This duplication makes new scenarios tedious to add and lets the start/stop handling drift between tests. The setup and teardown should live in one place, so that each test holds only its requests and expected answers. The assertions and their results must stay exactly as they are.

Right now each of the two tests creates a GatewayServiceController and calls StartServices. Inside a try block it opens a TcpClient to 127.0.0.1 on Port, runs its Ask/Assert.Equal exchanges, and calls StopServices in the finally block. The bodies differ only in the byte sequences they send and expect. One checks that a write of registers 10–11, a single write to register 12, and a three-register read at 10 agree. The other checks exception codes 1, 2 and 3 for an unknown function, out-of-range addresses and bad quantities.

The duplication is the whole problem. Any fix to how the server is brought up or torn down has to be made twice, and a third scenario would copy it again. I want one private static helper, Talk, that takes an Action<TcpClient>. It does the start, connect, invoke and stop, and each test passes a lambda containing only its assertions. That keeps the tests readable as pure protocol scripts.

I could turn this into an xUnit fixture instead, either through IClassFixture or through constructor/Dispose on the test class. I'm not doing that because those share one server across tests, or tie its lifetime to the test class instance in ways that are less explicit. It would also change ordering and isolation: today each test gets a fresh controller and therefore probably a fresh register bank. A write in one test could then leak into a read in another. The lambda helper keeps per-test start and stop exactly as it is now. Passing the client rather than a stream also keeps Ask's signature untouched.

For edge cases, an assertion failure inside the lambda throws out of talk(client). The using block disposes the client and the finally block still calls StopServices, which is the same cleanup guarantee the inline code gives. A failure in StartServices happens before the try block, just as it does now. The connection is still made after StartServices returns. I'm not changing that timing, so any race between the listener starting and the connect stays as it is.

The only other change in this file is adding `using System;` for Action. The Modbus server file separately replaces unused Task locals with discards when firing AcceptClientsAsync and ServeClientAsync, which silences unused-variable warnings. That change doesn't alter its behaviour, and the tests don't depend on it.

As for what the tests should pin down, they keep exactly the same expectations. Function 16 echoes the address and quantity, function 6 echoes the register and value, and function 3 returns the six written bytes in order. Function 7 yields 0x87/1. Reads and writes that run past the end of the bank, starting at 0x270F or writing at 0x2710, yield exception 2. A read quantity of 126 and a function 16 request whose byte count doesn't match its quantity yield exception 3. If both tests still pass after the refactor, the helper preserves behaviour, and no new test is needed for the helper itself.